The Christmas sock exchange on the activities panel has no test coverage. Two behaviours need pinning down. When a signed-in returning user has enough socks and taps an exchange entry, the reward should be granted once: the gold should go up by the reward amount, a success toast should appear, and that entry's button should become unusable. When the user taps an entry they have not reached, the exchange should be refused on the client with a toast, and no reward or gold should be recorded. This matters because a regression here either gives out duplicate rewards or charges players for nothing.

The rewards test class already has a helper that builds a returning user who signed in today, so the sign-in window stays closed. It also has tests that drive the UI through EngineLoop commands and check whether objects are active. Nothing in it touches the Christmas panel under ActivitiesPanel/Content/ChristmasPanel. I want two scenarios there, and both start the same way, so I'll write a setup helper. It takes the signed user, sets Christmas.activityValue to a given number of socks, starts to the main menu, taps ActivitiesBtn, and returns the user so a test can look at server state afterwards.

Before any tap, the helper should confirm the panel really rendered. The cost label on exchange1 reading "X 10" tells me the panel is populated. It also makes the thresholds explicit. With 15 socks, exchange1 is affordable and exchange2 is probably not. A failure then points at setup rather than at the exchange itself.

The outcome shows up as a toast, so I need a way to read the last one. Toasts appear to be instantiated as "Toast(Clone)" under UI Root. Scanning the root's children and keeping the UILabel text of the last match gives the most recent message, and it copes when more than one toast is still on screen. The messages are codes like "07108" and "07106". I'll assert them exactly as text, since they are probably localisation keys.

The success test taps exchange1 and waits up to 5 seconds for moneyNum to read Server.StartGold + 500. It waits rather than sleeping because the grant goes through the server round trip. It then checks the success toast and that the button's UIButton.isEnabled is false. That disabled button is what "once" means in practice. The refusal test taps exchange2 and gives it a short run. It checks the refusal toast, that Christmas.rewardIds is still empty, and that gold is still StartGold. Checking the server-side state rather than only the UI is what proves no reward or gold was recorded.